The WorkFlow signature controllers in the ERPWeb project still refer to the old DALTATO names. These include the DALTATO.Integration.Dto namespace, the DALTATOAuthorizationActionFilterBefore attribute and DALTATOArchitectureBase.Paging.PagingResult. The shared libraries now expose these under the SST name, so the controllers need to be brought in line with it, or they will not build against the renamed code. Behaviour must not change. Authorization, auditing, empty-grid handling and saving of signatures should all work exactly as they do today.

This controller handles assignment request signatures. Index and AssignmentRequestSignature_Read carry an authorization attribute, and so do both Save overloads, the GET-style one taking encrypted string ids and the HttpPost one taking a JSON list. Index also carries Audit. The controller imports DTOs from DALTATO.Integration.Dto. When the read call returns null, it substitutes a new DALTATOArchitectureBase.Paging.PagingResult<ApiMasterRequestsSignatureModel>, so the grid gets an empty page. The need is a naming one: the integration DTO namespace, the authorization filter and the paging base type now live under SST. The old identifiers will probably stop resolving once the rest of the solution moves over.

I am doing a straight rename, not adding aliases or keeping compatibility shims for the old names. Sibling controllers such as the scholarship, change-section, back-to-work and scientific-activity ones get the same treatment. A plain rename keeps every file uniform and avoids leaving two names for one filter. One sibling also imports DALTATOWeb.Helper, which becomes ERPWeb.Helper. This file already uses ERPWeb.Helper, so only the DTO using, the four attribute occurrences and the fully qualified PagingResult change here. I still need to check that SSTAuthorizationActionFilterBefore exists and behaves identically, and that the SST PagingResult has a parameterless constructor. Views, other areas and the filter registration probably need a search for leftover DALTATO references too.

Nothing in the logic changes, so the edge cases are the ones that exist today. Tests should pin down three things. A null response still yields an empty DataSourceResult rather than an error. Every action still goes through the authorization filter. The build has no remaining DALTATO symbols.